The offer-report code in NicknameGenerator and the helpers around it use short, meaningless names. The offer filter and offer score are private methods whose names say nothing about what they do. The single-entry list helper and the clamp helper in ActionSequenceFactory are named the same way. Several comments about random indexing refer to a helper by a name that no longer matches the RandomBetween call right below them. A reader has to open each helper to learn its purpose. I want descriptive names and comments that agree with the code, with no change in behaviour.

Today BuildOfferReport caches two delegates in static fields on first use. offerFilter wraps fhg, which keeps offers whose RctPts is greater than zero. offerScoreSelector wraps fhi, which returns RctPts times the school's Prestige divided by 100.0. In each band, when exactly one unvisited offer is left, the report calls ListHelper.goq(unvisited).School and passes that school to PlayerTeamQuote or PlayerTeamCheer. Nearby comments explain the random indexing in terms of "hof(1, Count)", but the calls read ActionSequenceFactory.RandomBetween(1, partA.Count) - 1. The comments and the code describe the same thing under two different names.

None of this is a logic fault. The problem is that the names carry no meaning, so it is unclear what each one does. fhg, fhi, goq and hmr tell a reader nothing. The stale hof references are worse: someone searching for hof finds only comments, so the explanation of the 1..Count to zero-based mapping looks detached from the line it describes. The fix is to rename by meaning. fhg becomes HasRecruitingPoints and fhi becomes OfferWeight, matching their summaries about recruiting points and prestige. goq becomes SingleItem, since every call site sits inside a Count == 1 guard and probably returns that lone element. hmr becomes Clamp, because it is always called as (value, 1, 99) or (value, 1, 10). I keep the method-group delegates and the lazy caching exactly as they are. Turning them into lambdas is tempting, but it would go beyond a pure rename and change how the cache fields are used.

The renames reach past this file. fhg and fhi are declared in another part of the partial class, and their doc comments on offerFilter and offerScoreSelector name them in parentheses, so those comments need updating too. The quote and cheer builders and the intelligence pools carry the same stale hof wording, which must change to RandomBetween. Staff generation and camp progression call hmr and need Clamp. goq is declared on ListHelper, and its definition and any other callers still need a look so nothing is left pointing at the old name. Clamp likewise needs its declaration in ActionSequenceFactory renamed.

The edge cases stay as they are. An empty option list would still throw when indexed, as the comment warns. The Count == 1 shortcut still returns before the score selector is built. Ties still keep offer order because the sort is stable. Offers with zero recruiting points are still excluded before any band runs. I make no change to any bounds, comparisons or arithmetic, so the risk lies only in a missed reference, and the compiler will catch that.

Tests should pin down behaviour, not names. The filter should drop an offer with RctPts of 0 and keep one with a positive value. The weight should equal RctPts times Prestige over 100.0. A report with exactly one unvisited offer should name that offer's school. Clamp should hold results inside 1..99 and 1..10 at both ends. Each random pick should stay within 0..Count-1, so the list indexer never throws.